When a user types a non-numeric or otherwise unparseable value into a PLL VCO frequency box, the handlers silently give up. The bad text stays in the box and the edit-tracking state stays set. The box should fall back to the last accepted VCO value, and the tracking state should be cleared.

Today fVCO4TextBox_Leave and the second PLL4 handler wrap their work in a try with an empty catch. A conversion failure, for example from non-numeric text or an empty Fin, N or M box, skips the trailing humanFvcoClick = false. The box keeps the rejected text and the flags stay as they were. That is odd, because the handler already saves lastFVCO4 exactly so a bad entry can be rolled back, yet nothing uses it on failure. The PLL1 and PLL3 handlers have the same empty catches, so I'll fix all of them the same way. Each catch restores the box from its own lastFVCOn, sets flagfVco to 0, and clears humanFvcoClick. The doc comments that describe the swallowing behaviour need updating too.

I am deliberately not trying to undo partial edits. Register writes or field changes made before the throw stay in place, and the comments should say so. Unwinding them would need snapshotting every field, which is more than this needs. A test should enter non-numeric text, leave the box, and check that the text reverts to the last good VCO and that both flags are cleared.